The birth-date row setup in the settings view model uses a chained assignment that fills a local `birthDate` and the field `storedBirthDate` in one expression. It is hard to read and keeps two names for one value. The row should display the stored birth date through a single clear source.

Right now the constructor loads the watch settings and runs `var birthDate = storedBirthDate = settings.Get_settings_user_birthDate();`. That writes the value to the field `storedBirthDate` and also to a local copy. The local is used only once, when `ShowBirthDate(birthDate)` is called after `birthDateRow` is built. Both names hold the same value at that point, so the local adds nothing. The chained assignment is also easy to misread as a comparison, or as two separate sources.

I'll assign the field directly and pass `storedBirthDate` to `ShowBirthDate`. Nothing between the assignment and the call appears to touch the field: the row initializer only sets the cell type, builds picker data and sets `SelectionCommand` to `SetBirthDate`, which runs later. So behaviour stays the same. I'm keeping the field rather than the local because `SetBirthDate` probably reads or updates `storedBirthDate`. A test would check that the picker starts on the date loaded from settings.